Closing the TC rate dialog without pressing OK still changes the MIDI timecode type. For example, picking 24 and then closing the window overwrites a DF setting. Cancelling should leave the current type as it was, so a user can back out without losing their choice.

The menu handler opens FormTcRate with ShowDialog and then always copies tcFpsDialog.tctype into comboBoxMidiTcType.SelectedIndex, however the dialog was dismissed. The dialog's own buttonOk_Click only calls Close(), so nothing tells OK apart from closing the window. I plan to have buttonOk_Click set DialogResult to OK before closing, and have the handler apply tctype only when DialogResult is OK. That is more reliable than comparing tctype with the combo box's current value, because a radio change followed by a close would still look like a choice. I could use ShowDialog's return value instead. Reading tcFpsDialog.DialogResult after ShowDialog returns carries the same information and fits the existing code.

The test should extend the existing DF round trip. It opens the dialog again, checks radioButton24, closes the dialog without OK, waits until it is no longer visible, and flushes the UI queue. It then asserts that comboBoxMidiTcType still reads "DF".